The two requests on ZwpInputPanelSurfaceV1, SetToplevel and SetOverlayPanel, use a chained style with WaylandCallBuilder that the other protocol bindings no longer use. They should call the builder the same way as the rest, so each call builds and releases its arguments reliably.

Right now each request chains Create, any Arg calls and Invoke into a single expression and binds the result to a discard under using. That means what gets disposed is whatever Invoke hands back, not the builder from Create. It also relies on Arg returning the builder. The other bindings, such as ZxdgToplevelDecorationV1 and ZwpTextInputV3, keep the builder in a named local under using and call Arg and Invoke as separate statements. So the builder is probably meant to be held and disposed directly, and the fluent form is likely wrong or soon won't compile. I'll match that form rather than keep a separate chaining path alive for this one class.

The opcode comments still apply. Opcode 0 must match set_toplevel's slot in ProxyType, with output passed before position. Opcode 1 is set_overlay_panel and takes no arguments, so it only creates the builder and invokes it. A test should check that SetToplevel sends opcode 0 with output then position, that SetOverlayPanel sends opcode 1 with no payload, and that the builder is disposed after Invoke.